The Christmas tree indicator's event handlers take a bool parameter with the vague name `_b`, so a reader can't tell what the flag means without tracing the event that raises it. Give these parameters names that say what they mean, without changing behaviour.

`FindTree` takes an `EntityView` and a bool, and returns at once when the bool is false. It then checks the view and its `Entity`, and picks up the tree. So the flag is a visibility signal: the indicator only acts when a view becomes visible. I'll call it `_isVisible`, which makes the early return read naturally. `OnTreeDestroyed` handles `OnThisEntityDestroy` and also gets a bool named `_b`. Going by how that event is probably raised, the flag marks whether the destruction is part of a clear. I'll name it `_isClearing`, but I still need to check the event's declaration to confirm that meaning before settling on it.

This is a pure rename. The handler signatures must keep matching their delegates, so I rename the parameters rather than the events. Subscriptions such as `tree.OnThisEntityDestroy -= OnTreeDestroyed` stay as they are. Nothing outside the class should need to change, because handler parameter names don't affect how a delegate is invoked. Existing behaviour is the thing to keep pinned. The indicator should still ignore notifications where the view is not visible, and it should still unsubscribe from `OnRequrementsUpdated` and `OnThisEntityDestroy` when the tree is destroyed.